When a player's tenth win lands on the easy pit fight, the achievement completion pop-up comes up over the opponent list while the combo lesson is starting. After the pop-up closes, the pad's buttons no longer reach the lesson or the list. B does not get to My Lab, so a controller player is stuck in the tutorial. Closing the pop-up should hand control back to whatever screen was underneath it, even if a lesson line handed the top on while the pop-up was open. The existing pit-fight tutorial test should cover this path with a pad.

Today, when the completion pop-up's last achievement has been shown, it just closes the DialogAchievementCompletion screen and runs the callback. That works if nothing touched the screen stack while it was up. The combo lesson is the problem. Its line on the opponent list starts while the pop-up is up, and a lesson line can hand the top on through SwapTopScreen. When the pop-up then closes, the screen the pad input should go to is probably no longer at the top, so B never reaches the list's My Lab TUIKey.

My fix is in MessageBox.ShowCompletionAchievement. Before showing the dialog, I record the screen it comes up over with GetPrevScreen. In the close delegate, I check whether the dialog is at the top before closing it. If it was on top, and the recorded screen is not at the top after the close, I move that screen back to the top. I considered having the tutorial code restore the top itself, but the pop-up is the one that owns the moment of closing. Doing it there covers any lesson that swaps the top underneath it. The onTop guard matters. If something else has deliberately opened above the pop-up, closing the pop-up must not drag the old screen over it.

The test is the existing level-up pit fight case. I give the player 8 wins, so the practice fight is the ninth and the pit fight the tenth, which triggers TenWins according to chaos/achievement_cfg. I switch the controller to Pad before pressing Continue on the level-up screen, and I shorten the wait so the pop-up is still up when I take the screen dump. After that, the test needs to pin down four things:
- The "Ten Wins" item is showing.
- Pressing A while the pop-up is up advances the lesson to Tutorial_ComboOpponentMessage0, with the dialog still open.
- Once the dialog is gone and the last line lets only B through, pressing B opens LabNavigationBar.
- The skill tree's Learn button shows the button_a sprite.

Button presses need BUTTON_COOLDOWN_MS between them, which means Thread.Sleep and a new using for System.Threading. I wait for the dialog to close with EngineLoop.RunUntil on FindScreenIndex, bounded by MAX_SECONDS, rather than a fixed delay. That keeps the test from depending on exact timing.